The button-positioning loop in MultiDialog reuses the generic local name `pos`, which probably collides with another `pos` declared elsewhere in the same method. That is a compile error or at least confusing. I want the dialog to build cleanly and lay out its buttons exactly as before.

In the loop over MULTIDIALOG_BUTTON_MAX, each button's localPosition is read into a local `pos`. Its x is set to ButtonMax * loop + ButtonMax * 0.5f - DialogWidth * 0.5f, and the position is written back. Both buttons move even when only one is shown. The name `pos` is generic enough that it probably clashes with a `pos` declared in an enclosing or later scope of the same method. C# refuses that (CS0136), and even where it compiles it invites reading the wrong variable. I still need to check the rest of the method to confirm which `pos` it is.

I'd rather rename the loop-local to `btnPos` than rename the outer one. The loop variable is the narrowest scope, and the new name says it holds a button position. The arithmetic, the indexing from LINKER_BUTTONS_1 and the write-back stay identical, so layout cannot change. A check should confirm the method compiles and that button x positions for one and for two visible buttons match what they were before.